When the DROP TABLE rule in the SQL parser cannot allocate a cursor, it still builds and returns a DropTable node from tokens that were never matched. The rule should fail cleanly instead: return no node and leave the cursor state as it was on entry. That way callers do not get a bogus statement.

Right now, when `s.MλAlloc(ref sc)` fails, the rule calls `sc.c.Restore()`, sets bit 0 in `repls0`, resets `alloptional2` to its start value and calls `sc.c.SyncParent()`. It then returns `CreateDropTable(drop, tempopt1, table2, name2, alloptional2)`. At that point `alloptional2` is null, and the other arguments are probably still unset too. So a parse that never happened looks like a success, and the `repls0` flag and parent sync record progress that did not occur. The comment even states this outright as the behaviour.

I want this branch to behave like an ordinary rule failure. It will call `sc.c.Reset(scStart)` and return null, and it will not touch `repls0` or `SyncParent`. I'm assuming `Reset(scStart)` is the usual way this parser rolls back, and that returning null is how callers already detect a failed rule. I should confirm both match the other failure paths in the file. A test should force the allocation to fail and check two things: the rule returns null, and the cursor's root index is unchanged afterwards.